The loop that lays out and places every data point in the chart component uses the single-letter names `f` and `l` for the two dimensions of `m_pData`. These are hard to read, and `l` looks like `1` in the depth calculation. The code should be clearer about what each bound means, and its behavior must not change.

The method reads `m_pData.GetLength(0)` into `f` and `GetLength(1)` into `l`. It then loops over `i` and `j` to build a rectangle for each point, write its tag and call `Module.PlaceObject`. The depth passed there is `m_nDepth - l * i - j - m_pLabels.DepthLayers()`. Written that way, `l * i` reads almost like `1 * i`, which hides that each outer index takes up one block of depth slots per inner item. From the indexing, the first dimension is the series and the second is the category. So I'm renaming the two locals to `nSeriesCount` and `nCategoryCount`, following the `n` prefix the class already uses in `m_nDepth`.

This is a rename only. The loop bounds, the `GetRectangle(i, j)` and `WriteTag` calls, and the depth formula stay the same apart from the variable names, so the output is identical. No other code refers to these locals. A test can check that every point still gets the same depth value for a non-square data array. Using unequal dimensions makes sure the two bounds were not swapped.